The doc comments in the smith tests read poorly. TapSecond's summary says it taps "the second object of the screen at that path", which does not match what the helper does. The main test's summary wraps oddly and is missing a comma. Both should read clearly so the tests' intent is easy to follow.

The TapSecond helper first calls player.Tap(path). Its summary says it taps the second object of the screen at that path. From the name, and from that first tap, the helper really taps the object at the path and then the next one of the same name beside it. I will reword the summary to say exactly that. I still need to read the rest of the helper body to confirm the second tap goes to a sibling with the same name.

The summary on SmithComposesASwordWithAnotherAndItsDemoPlays breaks one line early after "with two". It also needs a comma after "from a sword's detail there". I will reflow the text into even lines and add the comma. The described behaviour stays word for word: the refused two-material composite, the one-material success with the level and money checks, and the demo handing back at a tap. These are comment-only edits, so no test logic changes and no new assertion is needed.